The mobile catch-up sends only one chat thread per project, the project-wide one. That is correct for projects whose chat mode is whole-project, but projects set to individual chat also hold chats on each large, middle and small task, and none of those reach the mobile side through catch-up. A message posted on a task of such a project before catch-up runs is simply missing on phones. Catch-up should queue the project-wide thread and every task-level thread for individual-chat projects, and whole-chat projects should behave as they do now.

Right now A03MobileCatchUp.Run goes through each project, reads the hierarchy with ProjectHierarchyCompatibility.Read, and calls IsWholeChat, but the result is thrown away. The inner loop runs over a fixed one-element array holding a null ProjectTaskRef. Every project therefore gets exactly one A03MobileSender.ThreadOf call for the project-level thread, whatever its chat mode. The comment in that spot still says the chat opening is one per project, which reflects the old assumption. For projects in individual mode, each task has its own chat, so their threads are never built.

To fix it I keep the IsWholeChat result and use it to pick the set of keys. In whole mode the key set stays the single null. In individual mode it is null, then for each major a ProjectTaskRef(MajorId), each middle ProjectTaskRef(MajorId, MiddleId), and each small task ProjectTaskRef(MajorId, MiddleId, SmallTaskId), built with nested SelectMany and Prepend so a parent comes before its children. I considered adding a separate loop for individual projects, but the existing per-key try/catch around ThreadOf and the queueing code after it already handle any key. Changing only the enumeration keeps that path shared. I should check that ThreadOf accepts every level of ref and returns an empty thread for a task with no messages. I also need to check how the return value of Run counts, because it will now see many more keys per project.

The test builds a temp root with the mobile setting gate opened (tenant, contract version, saveConfirmed, enabled). It makes a project with one major whose responsible is 佐藤, posts "配筋を見ました" on that major's task chat in individual mode, and runs catch-up with a matching CompanyPeople entry. It expects Run to return 1, which I read as one queued file for the project rather than one per thread. Probably the queue groups all threads of a project into one file. That file should contain a thread whose threadId equals A03MobileApplyTarget.ThreadIdOf(project, task), and its first message body should be the posted text. This pins the case the old code missed: a major-level task thread appearing in the queue.

The existing whole-mode tests should still pass unchanged, since that branch still enumerates only the null key.